The test helper that drives dialogs automatically gets stuck on a fresh machine under Mono. File dialogs fail because Mono falls back to a desktop folder that may not exist. A dialog opened by pressing OK/Open/Save is also never answered, so the test hangs. Scripted tests should run unattended on clean machines.

Bediener takes its inputs as a ParamArray of strings and keeps them in a queue. On each tick it fills TextBoxes and drop-down ComboBoxes from Eingaben, then presses any Button labelled "OK", "Open" or "Save" with a direct PerformClick. That call runs synchronously inside the tick handler. If the click opens another modal dialog, such as a save dialog or a confirmation, the tick never returns and no later tick can reach the new window. I want to post the click through Fenster.BeginInvoke with a MethodInvoker, so it runs after the current tick finishes and the next tick can answer whatever the click opened. An edge case to watch: the deferred click must not fire twice if Fenster closes or the next tick sees the same button again. That probably needs a look.

Mono's file dialogs fall back to the desktop folder, and a new machine may not have one. The simplest fix is to create that folder with Directory.CreateDirectory in the constructor. It does nothing harmful if the folder already exists. A test should press Save, let that open a second dialog, and check that both get answered in queue order.